When a battle starts, no damage popups or support combo display appear. Popups are only written to the log, and the combo GUI never gets hooked up to the battle's support manager. The battle should show both, with enough popups for every unit to show one of each kind at the same time.

Today the coroutine that sets up the battle adds a BattleManager, gives it the TargetManager and BattleGUI, and calls BattleStart. The manager's popup method only writes "[Popup]" lines to the log, so nothing is ever drawn. The Combo GUI is never created for a real battle. SupportManager is exposed for the display to read, but nothing uses it. I'll load DamageGUI and Combo from the "gui/battle/scenes" bundle through Root.CreateGUIByBundle, yielding on each before BattleStart. That way the first popups already have a target. DamageGUI should preload units.Units.Count popups and then be handed to the manager. Combo gets SetComboManager(manager.SupportManager).

On the manager side, I need a settable DamageGUI property and a null check before SpawnPopup, so battles or tests without the GUI keep working. The Combo prefab carries its own panel at the root, so the test no longer needs to add a UIPanel. A test should load BattleStage and check that ActiveCount matches the logged popups, allowing for the ones dropped at the "上限数" cap.